The creature upgrade bonus display casts the result of Mathf.FloorToInt to int, which it already is. Across the creature and reward UI code there are similar casts that do nothing. Removing them makes the arithmetic easier to read and review, and the values shown must stay exactly the same.

In the upgrade stat block, upHp, upAtk and upDef are each computed as (int)Mathf.FloorToInt(perPlusStat * upgradePlus). FloorToInt already returns int, so the outer cast changes nothing. The floor is still taken from the float product, which keeps the 12.5 × 3 → 37 example in the comment true. I am dropping only the cast and leaving the FloorToInt call, because the flooring is the behaviour the comment describes and the value the "[bbae94](+" text appends.

The same cleanup goes through the related files. It covers widening casts to double, float and long, GameObject casts on prefab creation, and the float cast inside the skill upgrade cost. The rule there is to drop a cast only where an operand nearby still forces the same floating-point division or type. One example is the (float) that stays on the table exp divisor for fillAmount. Casts that truncate stay, such as the (int) around the skill upgrade cost product, except the outer (int) on successRate, which is dropped.

Two spots need a closer look: the successRate assignment and ResourceLoader.CreatePrefab. I still need to check that their types make those casts truly redundant, since that is what lets this compile with no change in results. A test should pin the displayed +hp/+atk/+def text for fractional per-plus stats.